The search shop screen still addresses the championship and partner challenge modules through the old Module_def enum and FellowInstanceModule's own opcode constant. Module IDs and opcodes should instead come from the shared XBModuleDefine registry, like other screens, so the whole client uses one source.

Right now, after a response arrives, SearchShopMainUI checks resp.groupId. For group 2 it calls module (int)Module_def.SYSTEM_ROLE_CHAMPIONSHIP with opcode 42. For group 1 it calls (int)Module_def.SYSTEM_PARTNER_CHALLENGE with FellowInstanceModule.DISPLAY_ENERGY_PANEL. Any other group does nothing. These are the last casts to the legacy enum in this screen, and the screen also depends on a module class just to get an opcode. The role and goods screens are moving to XBModuleDefine entries in the same way. Those new entries are DefineChampionship (132) and DefinePartnerChallenge (133, with OP_DISPLAY_ENERGY_PANEL = 1).

I will point both calls at the registry and leave the group branching and the literal 42 alone. DefineChampionship has no opcode constant, so I won't invent one. One risk is that the enum values may differ from 132/133, or DISPLAY_ENERGY_PANEL may not equal 1. That needs checking against whatever registers those modules, because a silent ID change would make the calls go nowhere. A test should confirm that group 1 and group 2 still reach the right module and opcode.